The test checking that "Save as name" refuses a name already in the dictionary records each popped-up dialog's title but never looks at them. It only needs to know how many dialogs appeared. The test should count them directly and assert that exactly one appeared.

Right now `SaveAsNameRefusesANameSavedAlready` seeds the dictionary file with "John," and a line break. It starts a timer with a 200 ms interval whose Tick handler walks `Application.OpenForms`. Every open window that isn't the main `form` gets its `Text` appended to a `List(Of String)` and is then closed. Afterwards `Assert.Single(dialogs)` checks the list has one entry. The titles themselves are never compared to anything, so keeping strings only suggests a check that doesn't exist and makes the reader wonder what the text should be.

I'll replace the list with an `Integer` that the handler increments before closing each stray form. The assertion becomes `Assert.Equal(1, dialogs)`, which still fails if zero or several dialogs appear. I'm not asserting on the title because the dialog text may change, and that isn't what this test is about. The rest stays as it is. The file contents must remain "John," plus the line break, and `Label1` must stay hidden.